The wrapper classes have a getter that builds a new wrapper around the typed COM interface. It stores the new wrapper in an `object` local and then casts it back to the public interface. That round trip adds noise and a runtime cast that never needs to happen. The generated wrappers should return the new wrapper directly.

Today the getter does the following. It gets an IUnknown pointer for m_Impl. If m_Impl is a COM object, it resolves a typed object from that pointer; otherwise it uses m_Impl itself. It then releases the extra reference and constructs an `AlraLios.Enterprise.Action` from the `Internal.ISAction` cast. That result goes into an `object objNew` and is cast to `ISAction` on return. The upcast to `object` and the downcast back add nothing but a runtime type check. I return the new `Action` directly, which lets the compiler perform the conversion to the return type. This probably relies on `Action` implementing `ISAction`, so the build should confirm that.

The Release call and the cast of `_TypedInterface` to the internal interface stay as they are. The same pattern appears in the sibling wrappers, including IDCollection, File, Property, URIManager, LockInfo, SecurityInfo2, StreamingFile, AlertNotification and the Desktop classes, and they should get the same edit. A test should check that the getter still returns a non-null object of the expected wrapper type that wraps the same underlying implementation.